The positional indexers on the record classes in Calteto.EvviRio.IO hold the value being looked up in a local named just `o`, which says nothing about what it is. Give that local a name that makes clear it holds the requested field's value. Keep it consistent across the record types that share this indexer pattern. Lookup results must not change.

The indexer getter on the ManBooks record starts a local `o` at null. It checks `index` against `_Fields.Count - 1`, casts `index` to `ManBooks.FieldPositions`, and switches over the positions. Each case, from BooksShortTitle through RefreshVersion, copies one property into `o`. The default case leaves it null, and the getter returns it. The name `o` gives no hint that this is the field value for that position, so the code reads worse than it should. The CaltetoTIT indexer has the same shape, so I'll give both the same name.

I'm choosing `field` because it matches `_Fields` and the `FieldPositions` enum. I'm keeping it as a plain rename rather than rewriting the switch into direct returns or a lookup table. That keeps the change purely cosmetic and easy to review. Nothing changes in the bounds check, the default case returning null, or the setter. The new name probably doesn't clash with any member of the class, but I'll confirm that before building. No new tests are needed. Any existing test that reads each position and an unknown position through the indexer should pass unchanged.